When the crusher takes in more of one resource than a single stack holds, the excess is lost. For example, with iron stacking to 40, crushing 64.7 iron should put 64 iron into the crusher inventory, but only a stack's worth arrives. Mass cut to whole units should arrive in full and be spread over as many stacks as it needs. The resource change told to the game should still report the full whole-unit mass, and resources with no item in the database should still be dropped.

The crusher's AddResources turns the crushed mass into the resource's item, cut to whole units, and puts it into the crusher inventory. The item constructor clamps the requested current-in-stack to the range from 0 to data.StackSize. So an amount over the stack size is cut down at construction, before the inventory ever sees it. The test never caught this because iron had a stack size of 100 and only about 35 iron went in.

I could make the shredder split the mass into stack-sized pieces itself. But the clamp is the real problem: any caller that builds an item with more than a stack loses the difference without notice. I'd rather have the constructor keep the amount it is given, still refusing negatives with Mathf.Max against 0. Adding the item to the inventory then probably spreads it over stacks. I still need to check that the container's add path does split an oversized item rather than storing it as one overfull stack. I also need to look at other callers that may have relied on the clamp, such as loading saved items.

In the test, I lower iron's stack size to 40 and crush 64.7 iron followed by 5 more. The inventory must then hold 69 iron, with calcium at 12 and uranium at 0. The reported changes must be iron 64, calcium 12, iron 5. That pins down that the fraction is still cut, that nothing beyond a stack is lost, and that the event reports the full amount. I'll also update the class comment to say the mass is spread over stacks.